The idle logout logs users out even while they are actively using the main window, because mouse and keyboard activity there is not counted as activity. Separately, the first-time setup wizard appears at startup before it is known whether it is needed. Both disrupt normal use.

The main window constructor builds the view model, hooks RibbonWindow_Loaded, and creates the exception viewer, notification grid and first-time wizard. Nothing in it reports user input to the idle logout, which I believe is App.LogoutIfIdle. So working in the window probably doesn't reset the idle timer, and the user gets logged out mid-task. The wizard is created with default visibility, so it probably shows as soon as it lands in the content grid.

I'll attach a UserActivityTrackingBehavior to mainWindow through Interaction.GetBehaviors. This keeps the tracking self-contained, rather than wiring mouse and key handlers into the constructor. I still need to check that the behavior actually feeds the same timer LogoutIfIdle reads. I'll create the wizard Collapsed. Whatever code decides to show it, once the package has loaded and an admin hasn't run setup yet, must set it Visible, and I need to confirm that path exists. Tests should pin down two things: input in the window resets the idle countdown, and the wizard stays hidden until those conditions hold.